The coroutines in this scene script spell out their return type as the fully qualified System.Collections.IEnumerator, while other scene scripts in the project already use the plain IEnumerator form. This makes the file noisier than it needs to be and inconsistent with its neighbours, which are being tidied in the same way. I want every coroutine in this class to use the short IEnumerator return type, with no change to what any of them do. The scene must still compile and play exactly as it does now: same buttons, sounds, sprites and timing.

This class drives a scene made of a dozen private coroutines: tyre1, mright1, mdown1, tyre2, mrighta1, mdowna1, chair1, mrightb1, mdownb1, window1, mrightc1 and mupc1. Each one toggles SpriteRenderer and tk2dButton components found with GameObject.Find, plays AudioSource clips such as "machiness" and "click1", and yields between steps. All of them declare their return type as System.Collections.IEnumerator. That is correct, but it is verbose, and it differs from scripts like scene5_3, where a coroutine such as chr is declared as plain IEnumerator.

The need is readability and consistency. A cleanup is going through several scene scripts. In scene6 it shortens the coroutine signatures and adds the System.Collections using directive. It also drops redundant this. qualifiers on gameObject in iTween OnCompleteTarget arguments, and passes iTween.Hash its arguments directly rather than through an explicit object array. For this file, the only construct that needs the cleanup is the coroutine return type, so I restrict the work here to that.

The only real choice is how to make the short name resolve. The plain IEnumerator in a coroutine signature is the non-generic interface, which lives in System.Collections. It is not in System.Collections.Generic, which only has IEnumerator<T>. So the file needs a using System.Collections directive near its top. Before I rely on it, I need to confirm it is already there. If it is missing, I add it, the same way scene6 does. A global alias or a project-wide default would be heavier and less obvious to the next reader, so I don't take that route. I also don't leave some methods qualified and others not, because a half-converted file is worse than either consistent form.

Edge cases are few, because the type each method returns is identical before and after. The compiled signatures do not change. Whatever starts these coroutines, whether StartCoroutine by method reference or by name, or a tk2dButton message target, sees the same private methods with the same names and return type. The one risk is a name clash. If some other namespace imported by this file, or a project type, also defined something called IEnumerator, the short name would become ambiguous. I don't expect one, but the compiler will tell me immediately. I leave method bodies untouched. That includes the uneven indentation on some AudioSource lines and the many repeated GameObject.Find calls, which are outside this change.

Nothing else in this file has to change for the rename to work. The other scene scripts in this cleanup are handled separately, so I just keep the style the same across them. If this file contains further iTween.Hash calls built from an explicit object array, or this.gameObject as an OnCompleteTarget, those would fit the same tidy-up. They are not needed for this change, though, and I'd only touch them after looking at them.

Verification is mostly the compiler plus a play-through. The project must build with no errors or new warnings, which proves IEnumerator resolves to the non-generic System.Collections interface. Then, in the editor, I tap through the tyre, seat and window button flows and each right, down and up arrow sequence. Sprites should appear and hide, buttons should enable and disable, and sounds should play in the same order as before. No automated tests exist for these scenes as far as I know, but if one were added, it should pin that each of these coroutines can still be started and runs to completion.